Pressing Guardar on the configuration form, when saving works, shows an "Error" box with the message from the save result instead of confirming the save. Users are told something failed when it did not. A successful save should show one plain confirmation, "Valores Guardados correctamente", and nothing else. The browse buttons' file dialogs should also be released once they close.

In the Guardar handler, the inner path for a failed second step shows "Error" plus ret2.Mensaje, which is right. The last else, though, also shows "Error" plus ret.Mensaje. From how the branches nest, that else is probably the path taken when saving goes through, so a good save ends in an error box. I'll turn that else into a plain success box, "Valores Guardados correctamente", without the Error caption or icon. I'll leave the ret2 error branch as it is. I still need to check the outer condition to confirm this else really is the success path and not a failure that lost its message. A test should open the form with no module, press btn_Guardar, and assert that the dialog texts are exactly that one message.

While in this file, I'll fix the file dialogs. btn_BrowseRutaPrincipalGenerar_Click creates a SaveFileDialog and btn_BrowseRutaPrincipalRestaurar_Click creates an OpenFileDialog, and neither is disposed. Each is a component, so a using declaration frees it when the handler returns, with no change to what the user sees.